When a freight trade row in the city trade grid scrolls out of view and back, or is refreshed, the quantity the player picked on its slider is lost and jumps back to the default maximum. The row should keep the player's chosen amount, with matching totals.

Right now the setup method resets sliderFreightTrade.value to 0 and later copies info.SliderValue back onto the slider if it is positive. It then unconditionally calls SetItemMaxSelect, which probably moves the slider to the maximum and overwrites the restored value. There is a second problem. Zeroing the slider probably fires its change handler, which may write 0 back into info.SliderValue before the restore check reads it. So I capture the stored value at the top, before the reset.

I also need maxOwnTradeItemNum set from info.TradeItemCount before anything computes from the slider, because Calc_TradeItemData multiplies by it. Then there are two paths. If a positive value was stored, I set the slider to it and call Calc_TradeItemData so the derived figures match. Otherwise I fall back to SetItemMaxSelect, which keeps the current default for fresh rows. A test should recycle a row with a partial selection and check that both the slider and the computed totals are preserved, and that a row with no stored value still starts at the maximum.